Several integration test classes (the change-meter tests, the wizard tests, the edit-page tests, the meter session helper tests and probably more) each start their own head-end server. Each one picks a free loopback port, sets up the logger and the performance timing manager, builds the SQLite database, the communication controller and the repository, then runs an initial database init and sync. The same forty or so lines are copied into every class, and teardown is copied too. The test-specific service registration should stay in each class. The shared "phone synced against a head-end" setup and its cleanup should live in one place, so that a fix or change to that setup only has to be made once.

Right now InitializeAsync in this change-meter test class does everything by hand. It creates the "app" directory under m_Dir and grabs a free port by opening a TcpListener on loopback port 0, reading the port back and stopping the listener. It starts a HeadEndServer that reads headend-data.json from the base directory and keeps its state under m_Dir/server. It builds AppSettings with the services URL, DeviceId "device-1" and UserName "jsmith". It sets up a FileLogger only when Logger.Default is null and initializes PerformanceTimingManager. Then it constructs SqliteDatabaseManager, ServerCommunicationController and DataRepository, registers services in SimpleIoc, and asserts that InitializeDatabase(true) and SynchronizeDataAsync("device-1", false) both succeed. DisposeAsync disposes the controller, closes the database, disposes the head-end and deletes m_Dir.

The sibling test classes carry nearly identical copies of this setup. The only real differences are the IoC registrations and which platform proxy gets assigned to Xamarin.Forms.Device.PlatformServices. This class registers a PromptAnswer dialogs stub tied to m_FinalRead. The wizard tests register a recorder for IDialogs. The edit tests keep m_Settings and register settings without the interface type. So I'll pull the common part into a SyncedPhone helper with a static StartAsync(dir, settings, configure) that returns something async-disposable exposing Repository, Database and Controller.

The callback is the key design point. The registrations have to happen after the repository exists but before the initial database init and sync, because that is the order today. Registering everything after StartAsync returns would change when the sync runs relative to the IoC state. The configure delegate receives the phone, so each test can pull phone.Repository and register its own dialogs and survey helper. I considered an xUnit class fixture instead, but each test wants a fresh directory and server, so a plain helper that each test creates and disposes is the better fit.

The caller still creates settings, as a bare AppSettings over MemorySecureSettings. The helper has to fill in ServicesUrlString, DeviceId and UserName once it knows the port, and the dialogs and repository closures have to see those values when they run. That works because they capture the same settings object. Setting PlatformServices stays in the test, before StartAsync, since the proxy type differs per class. The helper must also keep the Logger.Default null guard, because the logger is process-wide and several test classes share it. Cleanup has to keep the same order: controller, then database, then server, then delete the directory.

After this, the System.Net, System.Net.Sockets and Galrivan.HeadEnd usings are unused here. I still set m_Database and m_Controller from the phone so the test bodies keep working unchanged. The other classes get the same treatment, and the edit tests need m_Settings to stay assigned.

The assertions that init and sync succeed should move into the helper so a broken head-end still fails setup loudly. The existing change-meter tests should then pass unchanged, which pins down that the route data, the registered dialogs and the final-read prompts behave as before. It is also worth confirming that each run's temp directory is gone after disposal.